The monster list code in Main still reaches status formatting, progress text and the default monster names through the older `assets` and `My.Resources` members. The rest of Main already uses the shared helpers and resource holder. This file should do the same, so it builds against the same members and behaves consistently with them.

Right now the status label in the save loop is built by `assets.converttoHex(assets.converttotext(assets.ProgressText(...)))`. After the loop it is cleared the same way with an empty string. `extrMonsterlist` seeds `LastModed` from `My.Resources.DefaultMonsterNames`. The other parts of Main that have moved over call `ProgressText` and `FormatStatusText` directly on the form. For image resources, Fatxplorer now reads from `Singletons.Resources2`.

I'll keep the nesting as it is, two formatting passes around the progress text, and just point both passes at `FormatStatusText`. The item-saving code does exactly that, so I'm not trying to collapse the double call here. The monster names come from `Singletons.Resources2.Monsters`. I still need to check that it holds the same default list, because `extrMonsterlist` writes it into monsterlist.txt. A test should check that the progress text still appears during the save and that the label is reset at the end. It should also check that a freshly extracted monsterlist.txt matches the earlier default names.